The print-numbers test passes without showing that the listed rows reach paper. It only counts preview pages and reads a private line counter, so a row lost, repeated or cut off at a page break would still pass. I want a test that prints for real and checks that every row in the list comes out exactly once, in order, and nothing else.

The current test swaps in a PreviewPrintController. It hooks PrintPage to read the private pCurrentLine field by reflection, then asserts at least two pages, one handler call per page, and a last value of 210. That shows the counter advanced. It does not show what was drawn. A row drawn twice at a page boundary, or one that falls below the margin, leaves the counter unchanged. Reading preview page images would need text recognition, so I print through the real queue instead. The cups-pdf queue writes into the PDF folder under the user profile, and pdftotext with -layout turns the job back into lines.

I snapshot that folder before clicking mnuPrintNumbers, answer the OK dialog, and take the new file. The job is written asynchronously, so the reader polls and retries until pdftotext succeeds, with a timeout. I split the text on line feeds, trim each line and drop blanks, which discards page spacing. Then I compare it in order with Rows(f.ListBox1), so the test no longer fixes the count at 210. This probably assumes cups-pdf is the default printer on the test machine, which I still need to check.